The recipient block of the XML request we send to the logistics service is built from raw order fields. When a consignee name, phone, region or delivery address contains characters like &, <, > or quotes, the request comes out as malformed XML and the order cannot be submitted. Those fields should go out intact and the XML should always be well-formed, whatever the user typed.

SetReviInfo appends the d_contact, d_tel, d_mobile, d_province, d_city and d_address attributes to a StringBuilder with AppendFormat. Each value is wrapped in double quotes and comes straight from Convert.ToString on the DataRow, with no escaping. Because the XML is assembled by hand, any quote, ampersand or angle bracket in FConsignee, FTelephone, FMobile, Province, City, District or FDeliveryAddress breaks the attribute or the document. Rewriting the whole request with an XmlWriter would fix this at the root, but the surrounding code builds it as text. So the small, local fix is to pass each value through System.Security.SecurityElement.Escape. That function turns <, >, ", ' and & into entities, which covers what matters inside a quoted attribute.

Province and city are each used twice, in their own attributes and again at the start of d_address. I escape them once when I assign the local variables and reuse those values, so nothing is escaped twice. District and FDeliveryAddress are escaped inline. Convert.ToString returns an empty string for DBNull, so Escape should not receive null here. The sender block and any other hand-built XML in this class probably have the same problem and still need a look. A test should fill a row with values such as A&B, a name with a double quote, and an address containing <. It should then parse the output fragment as XML and check that each attribute reads back as the original text.